Across the app's pages, JSON results and selection collections are read through redundant casts such as (object) on JToken indexers or (string) on ToString() results. These casts add noise without changing behaviour and make the parsing code hard to read. The code should be cleaned up, with behaviour unchanged.

In the employee profile page, the photo-upload response check compares (object)mObj["data"] against null and then calls ToString on ((object)mObj["data"]). The profile load deserializes ((object)data["data"]).ToString() into EmployeeProfileInformation. The casts do nothing here. ToString is virtual, so the JToken override runs either way. The null comparison through object is a reference check. Comparing the JToken directly against null is probably also just a null check, but that depends on how JToken equality with null resolves, so I want to confirm it before I rely on it. The same kind of redundant cast appears elsewhere in the project: (string) on a ToString() result, (int)0, (object) passed to Convert.ToDateTime, and (ObservableCollection<object>) on SelectedItems. I'm removing all of them together so the style stays consistent.

The risk is a cast that actually picks an overload. For SerializeObject and Count() the static type stays the same. For Convert.ToDateTime, dropping (object) may select a different overload depending on LeaveDate's declared type, and that type still needs a look. The results should be identical. The tests that matter: profile JSON with and without "data" gives the same outcome, and selection counts and labels are unchanged.